When two props come close enough to whoosh the camera in quick succession, the second whoosh does not get its own random strength. Each whoosh should get the strength rolled for it, between 1.5 and 3, so overlapping whooshes feel as intended.

Right now, when a prop reaches z of -80 or more with graphics options on, scr_Prop adds a scr_Camera_Whoosh component to global.CAM_WHOOSH. It then looks the component up again with GetComponent and sets PUSH on that. GetComponent returns the first matching component. So if an earlier whoosh is probably still attached and running, the random push lands on that old component. The new one keeps whatever PUSH it starts with. A single whoosh works only because there is just one component to find.

The fix is to cast the return value of AddComponent and set PUSH on it directly. That always targets the component just created, and it also saves a lookup. I am not changing the CAUSED_WHOOSH and WHOOSHABLE flags, because they already limit each prop to one whoosh. The camera tilt sign fix and its test expectation are separate work that goes in alongside this. A test should trigger two whooshes that overlap and check that each scr_Camera_Whoosh holds its own PUSH, with both values between 1.5 and 3.